Two bugs in database path handling need fixing. When a foreign database sits in a folder whose name has a bracketed number, such as "data(1)", the rename for an incompatible file alters the folder part of the path instead of the file name. And a save refused because another machine holds the lock still leaves the rejected paths in memory, which then affects the next save. Both cases need tests.

The rename code runs its right-to-left number regex over the whole dataName, so "data(1)/old.sqlite" matches the folder's "(1)". The bracket replacement then rewrites the folder part too. I will run the match only on Path.GetFileName. I will build the "(0)" name with Path.ChangeExtension, not a Replace of the extension that could hit the directory, and swap the number only inside the file name. The test creates a "data(1)" folder, writes a foreign "old.sqlite" there, opens it, and expects a valid schema at "old(0).sqlite" in that same folder.

In SaveDatabasePaths, the new paths go into the configuration before the lock-file check, so a DatabaseLockException leaves them in memory. I will move the check ahead of that assignment, keeping "OtherMachine" as the message. The test saves "c.sqlite" after the refused "d.sqlite" and asserts that "d.lock" still exists. Probably the stale in-memory value would otherwise let the next save treat d's lock as ours and delete it. The rest of the lock cleanup still needs a look.